The task handler's list of cancellation sources gets read and written from several threads at once. Tasks finish on pool threads and drop their entries while CancelTasks is walking or clearing the list, or while new tasks are being added. This can throw or corrupt the list. Starting, finishing and cancelling tasks all need to work safely at the same time.

Right now the start method adds a CancellationTokenSource to TaskTokenList, and a continuation removes it when the task ends. That continuation runs on a pool thread. CancelTasks, meanwhile, runs foreach over the same list, cancels each entry, then clears it. None of this is synchronized. A task that completes while CancelTasks is iterating changes the collection mid-enumeration, which throws. Two continuations removing at once, or an add racing a remove, can corrupt a plain list.

I'll lock on TaskTokenList itself for all three operations: the add, the remove inside the continuation, and the whole cancel-and-clear loop in CancelTasks. I'm choosing this over a concurrent collection because CancelTasks needs the cancel loop and the Clear to happen together with nothing in between. A lock does that without changing the field's type, so other code probably keeps compiling, though any other place that touches the list still needs checking.

There's one case to think through. Cancel can run callbacks that are registered on the token, and they run while the lock is held. That's fine as long as none of those callbacks takes the same lock. A continuation that fires while CancelTasks holds the lock just waits. When it gets in, its Remove finds nothing, which is harmless.

A test should start many short tasks, call CancelTasks while they are finishing, and check that no exception is thrown and that the list ends up empty.